The parameters of TargetCantrol.Move are called trans and v2, which hide the fact that they are a position in map coordinates and the map's size. Please give them descriptive names so callers and readers can see what to pass, with no change in behaviour.

Move takes a Vector3 and a Vector2 and scales the first into a 500-unit span centred at 250 by dividing 500 by each component of the second. It then offsets y from OldPos.y by 15, sets localPosition and casts to the terrain. The names trans and v2 say nothing about this. "trans" even suggests a Transform. Calling them mapPos and mapSize matches how the formula uses them. I also need to update the comment that explains the mapping with the 1000/200 → 350 example, so it uses the new names and still states that the mapSize components must be nonzero.

This is a pure rename. The arithmetic, the y offset and the terrain call stay exactly as they are. C# callers that use positional arguments do not break. Named-argument call sites, if any, would still need checking. A quick test could check that Move with mapSize.x=1000 and mapPos.x=200 still gives a local x of 350.